The Add Column and Edit Column handlers in this widget each create a PropertyEditDialog, show it modally, and then leave it for the garbage collector. They never dispose it. A modal Form is not disposed when it closes, so every use leaves its window handle and child controls alive until finalization. This happens on the normal path, on cancel, and when a validation error is thrown. I want each dialog released as soon as its handler finishes, whatever the outcome. The handlers should otherwise behave exactly as they do now. Similar dialog handlers elsewhere in the widgets should follow the same pattern.

Right now the add-column handler creates a PropertyEditDialog over Properties, sets its caption to "Add Column" and calls ShowDialog. If the result is not OK, it returns early. On OK it reads dlg.Property and uses AdditionalProperties.Find with case-insensitive matching to look for a clash. It throws if the match is a NodePropertyDescriptor whose AppliesTo is Source. Otherwise it adds the property to Properties, marks it displayed in NewProperties, appends a PropertyDescriptorLVI to w_listView and sets m_bDirty. The edit handler works the same way. It opens the dialog over m_properties, passes in the selected RecordPropertyDescriptor and copies the display name, category and description back onto the existing descriptor. Then it refreshes the row and sets m_bDirty.

Neither handler disposes its dialog. In WinForms, closing a form shown with ShowDialog only hides it and does not dispose it, because the caller is expected to read results from it afterwards. Each opening therefore leaves a native handle and a control tree alive until a finalizer runs. There are three ways out of the add handler: the early return on cancel, the exception from the duplicate-name check (caught further down), and the normal finish. A single Dispose call before the last line would miss the first two.

I plan to wrap each dialog in a using block and move the rest of the handler body inside it. Dispose then runs on every exit path without my having to track the early return or the throw. A try/finally written by hand would do the same job with more noise. Disposing only in the cancel branch would still leak on success and on error. Since every read of dlg.Property or dialog.Property happens inside the block, nothing touches a disposed form. That matters because the values read after ShowDialog come from the dialog. The newProperty reference that goes into Properties, NewProperties and the list item is a descriptor object and not part of the form, so disposing the dialog should not invalidate it. I should still check that PropertyEditDialog.Dispose does not tear down the descriptor it hands out.

The outer try/catch stays where it is. The exception for an existing system column still propagates out of the using block, after disposal, to the same handler. The order of work inside each handler does not change, so the dirty flag, list updates and descriptor mutation behave as they do now. Edge cases to confirm are cancel, a rejected duplicate name, and an accepted edit. In the add path, the check lets through a Find match that is not a Source NodePropertyDescriptor. It also lets through a name with no match at all. I am leaving that condition as it is.

The same leak exists in the sibling widget that also uses PropertyEditDialog for add and edit, and in the handler that opens a PropertyCreateDialog to add an extracted-content field. Both should get the same treatment so the pattern is consistent across the widgets.

A test should open each handler's dialog, cancel it, and assert that the dialog instance is disposed afterwards. It should then do the same after an OK result and after the duplicate-name exception. It should also pin down that the side effects are unchanged: after an add, the new property appears in Properties and in NewProperties with the value true. After an edit, the existing descriptor carries the new display name, category and description, and m_bDirty is set.